Opening a saved data file with Ctrl+O, or refreshing the serial port list with F5 on the 串口通讯 page, should not lock up the ground station window. Today these shortcuts probably run the load or the port scan straight on the UI thread, so the window stops responding until the work is done. Each shortcut should open the right page, start its work without blocking the interface, and behave the same way the app's other background operations do. Other shortcuts should keep working as they do now.

The key handler in MainFormV2 sends shortcuts to methods written as event handlers. Ctrl+O calls EnsurePage("数据波形") and then LoadTee(null, EventArgs.Empty). F5, when currentPageName is "串口通讯", calls RefreshPorts(null, EventArgs.Empty). These are probably synchronous, and loading history or enumerating ports can take long enough to stall the window. I am also splitting this large form into several files. The connection logic (ToggleConnection, QueryComPortOwner) and historical replay, which already await Task.Run, each move to their own part. Every part of the class must be declared partial, so this declaration changes to partial too.

I could mark the existing handlers async and keep calling them from the key handler with a null sender. I prefer small awaitable entry points instead: LoadAsync(null) for the data page and ReloadPortsAsync() for the port list. This matches the new ConnectSerialAsync used by quick scan. Callers then stop pretending to be button clicks, and the button handlers can forward to the same code. One edge case: the calls are fire-and-forget from the key handler. The handler returns at the first await, so setting e.Handled and e.SuppressKeyPress right after the call still takes effect during key processing. Any exception inside these helpers has to be caught and shown in the helper itself, because nothing awaits it here. The page guard on F5 and the modifier checks for Ctrl+O stay as they are.

Every other caller of LoadTee and RefreshPorts still needs a look, to see whether it should go through the new helpers. A test, perhaps next to ShortcutSelfTest, should check three things. Ctrl+O switches to 数据波形 and marks the key as handled. F5 is handled only when the current page is 串口通讯. Neither shortcut blocks the UI thread while its work runs.